The macro submenu in the text box context menu of the app-macro settings lists only date macros, with the generic "format string" entry placed last. Users who have defined global data have no quick way to insert a global-data lookup macro and must type it by hand. The menu should also offer global-data macros, one per defined entry plus a placeholder, and show the generic date entry first.

Right now AppMacroInConfigMenu.AddCustomMenuOfTextBox builds a "マクロ" submenu and fills it from a fixed list of four date macros, putting the generic "{%DATE(書式文字列[,オプション])}" template after the concrete yyyyMMdd/yyyyMM/yyyy variants. I want the generic template first so it reads as the main form, with the concrete examples after it. Then, below the dates, I'll add "グローバルデータ取得" items using the {%GET_GLOBAL_DATA(name)} form. The names come from the settings tree: if mSettingData.ExistsOfPath reports that "\Home\HomeType\livGlobalDataList\ListViewItem\" exists, I take the Keys of ThreadOfPath for that path. I check first so a config with no global data still gets a menu instead of failing. I always put a literal "名前" placeholder at the front of the list so the syntax is discoverable even when nothing is defined. I still need to confirm that the keys under that path are the user-visible global data names and not internal IDs.

All items reuse Macro_Click, which probably inserts the Tag string into the text box, so the handler doesn't need to change. mTreeCtrl is stored but never used, so I'll drop the field. I'll keep the constructor parameter to avoid touching callers. To verify: the menu order, that the placeholder appears when the path is missing, and that each defined key produces one correctly formatted macro item.